The menu screens' OnGUI code wraps every rectangle in a fresh copy before passing it to GUI.Box, GUI.Button or GUI.Label, for example `new Rect(boxNorm)` where boxNorm is already a Rect. This happens across the powerups list, equipment list, cash popup, matchup screen, back button and daily reward. The copies are pointless, clutter hot per-frame drawing code, and make it harder to see which rectangle is being drawn. The Rect values should be passed as they are, with what is drawn and how buttons respond left unchanged.

In DisplayPowerups, OnGUI loops over the powerup items. Each row's boxNorm comes from a cast out of the boxes collection, and textPos, descPos and buttonPos are built as new Rects just before use. Every draw call then wraps these in `new Rect(...)` again: the row box with its icon, the name and description boxes, and the three button branches (owned, not yet purchased, just purchased). Rect is a value type, so the copy constructor only duplicates the struct, and Unity's GUI methods take the Rect by value anyway. The wrapping adds nothing and is probably a leftover from a conversion where the value was copied defensively.

The fix is to pass the existing Rect directly. I won't switch these to properties or cache them elsewhere. The point is only to drop the redundant construction, and leave the layout math, styles ("RowBox", "powerupName", "description", "OwnedPlayer") and the purchase flow as they are. The Play_select message and the PopupBuyCashBox lookup stay the same. One edge case is that boxNorm is cast from an untyped collection. The cast already produces a Rect, so passing it straight through does not change behaviour.

The same pattern shows up in DisplayEquipment, PopupCashBox, DisplayMatchup, ButtonBack and DailyReward, so I'll clean those up the same way. In PopupCashBox the comment about screen versus group coordinates still holds, because grouping is unaffected. Other GUI scripts probably need a look for the same idiom. There's no logic to test. A visual check that each screen draws and responds identically is enough, and compilation confirms that every argument is already a Rect.